The main-window test host repeats the same scaffolding in almost every step. Each step creates a list for the texts of the message boxes it closes, starts the answering timer, wraps the work in try/finally to stop it, and then folds that list into its result in its own way. About adds the texts as extra entries, Help glues them onto its string with no separator, and the others join them with "|". The tree lookup and temp-file naming are copied the same way. I want the steps to report closed dialogs in one consistent place, with the boilerplate gone, and the tests updated to match.

Today each public step on MainWindowHost (FrtuPopUp, the SYNC211-to-SYNC221 modify, the channel additions, Save As, About, the RALBETO port settings, the language change, the GNU path and Help) declares a List<string> seen, starts a System.Windows.Forms.Timer from Answer(seen, answer), runs its body in a try, and calls guard.Stop() in finally. Only the answering lambda and the body differ. The seen list reaches the result in inconsistent ways. Most steps append string.Join("|", seen) as the last element. About concatenates seen, so its length depends on how many boxes appeared. The GNU step returns seen itself. Help appends the joined text directly onto the viewer's output string. A caller cannot read the dialog texts in one uniform way, and Help's assertion quietly relies on nothing having been seen.

I will add one private helper, Answered, that takes the answer function and a step returning string[]. It starts the guard, runs the step, appends the joined seen texts as one final element, and stops the guard in finally. Every step keeps its own answer lambda and loses the bookkeeping. I prefer this to keeping Answer and adding a post-processing helper, because start, run and stop all belong together, and fixing the position of the seen element is the point. The step still runs inside the guard, so dialogs raised during cleanup, such as DeleteElement or newConfiguration, are answered and recorded as before.

This changes the result shapes in a few places. About becomes exactly three entries: title, version label, and the joined texts. Its test must assert Length 3 and that shown[2] is empty. Help must return string[] instead of string, with the viewer output followed by the joined texts, so its test compares against an array whose second entry is "". The GNU step returns an empty array from its body, so the only entry is the joined text. Help keeps its own outer try/finally for restoring MONO_HELP_VIEWER and deleting the script and output files. Stopping the guard moves inside Answered. Restoring the environment stays after it.

I also want to pull out smaller repeats. A Tree property replaces the several Controls.Find("MainTree") casts, and ClickTagged uses it. NewFile(part, extension) builds the random temp names. The GNU folder and help script pass an empty extension, and their prefix becomes "mainwin-" rather than "mainwin3-". TypeInto and RowOf have only one caller, FrtuPopUp, so I will inline them there. The row is looked up by the DBTIME key, and the cell edit runs inside Later, which keeps the rule of moving to another row (row 0 goes to 1, anything else to 0) so the edit commits. The language step no longer needs its unused cc and device locals.

In the other partial file, Press duplicates Later's pendingPresses bookkeeping around BeginInvoke, so I will make it delegate to Later(button, button.PerformClick). Later's summary should stop describing itself as working "as Press does". The deferral and counting are probably the same in both, but I still need to check that Later restores pendingPresses in a finally, as Press did.

The tests should pin down that the closed-dialog texts always come as the final element, and stay empty where no message box is expected: About's third entry and Help's second. Existing tests that index the earlier elements by position should still pass unchanged, because the step bodies return the same leading values as before.